Installers built from MSI products detected on the machine report the RemovePrevious upgrade strategy. The other upgrade strategy, SingleVersionInstalled, fits products where only one version can be present at a time, so detected products should report that. The aim is for upgrades of detected products to be handled as single-version products.

This helper wraps a detected MSI product as an IMsiInstallerInfo. Name, version, product code and upgrade code are set in the constructor. Every other member is either a fixed default or a settable property that starts as null. UpgradeStrategy is one of the fixed defaults, and today it always returns UpgradeStrategy.RemovePrevious. That value is probably meant for configured installers that remove an older version themselves. For a product found already installed, the single-version-installed model fits better. So I change the expression-bodied property to return UpgradeStrategy.SingleVersionInstalled. It stays fixed and is not made settable, because a detected product has no configuration to supply a value. The header comment names the default strategy, so I update it to match.

Other code that branches on UpgradeStrategy still needs a look, in case some of it assumed detected products report RemovePrevious. A test should build this wrapper from a sample product and check that UpgradeStrategy returns SingleVersionInstalled. It should also check that the other fixed defaults, such as Hidden being false, keep their values.